The test scenes for the menus don't match the real game well enough to catch a few bugs. On the mission list, the whole mission row takes a press, so even a locked mission seems to respond. Tests can't show that locked missions do nothing, or that a played mission still starts. The episode menu's level rows have placeholder stars with no text. The player's menu readout never says which achievement icons are showing, so a stale icon left on beside a new one goes unnoticed. The scenes and the readout should expose these so tests can check them.

Today the mission-list scene builder makes each mission object itself pressable with "OnLevelSelected". It then hangs the played, current and locked states under it as bare objects. So the press sits on the parent, whatever state is showing. A test tapping "Mission3" passes whether or not the locked state should block it, and nothing models the real buttons being inside the states. I want the press to belong only to the played and current states. The locked state stays a bare object with only its text, so a locked mission really has nothing to press.

The scene already has a MenuButton helper. It creates a named pressable object under a parent, aimed at a receiver and method. So I use it for the played and current states, with the LevelButtonController as receiver, and drop the Pressable call on the parent. I'm not giving the locked state a button that a guard would ignore: the helper makes that split easy, and it matches the intent. Tests will now tap "Mission3Current" or "Mission2Played", not "Mission3". Tap itself should report an object with no tk2dUIItem instead of sending the click anyway. A locked mission gets a raw SimulateClick with DontRequireReceiver, and the test asserts no mission loads and the fuel stays full.

For the episode levels, the Star1–Star3 objects come from MenuObjs and carry no text. I'd rather build them as three text meshes through MenuTexts with prefix "Star", set to "*". That assumes MenuTexts returns the TextMesh components it creates, which I still need to check.

For the readout, ShowMenus prints the top bar and the router's screens. I'll add a line for the achievement icons, printed only when AchievementsUIManager's AchievementScreen is active in the hierarchy. It lists the names of icons whose activeSelf is true. This pairs with fixing ShowAchievement to switch off every icon but its own. The test should then pin down that exactly one of the first twenty AchievementIcon objects is shown after a second achievement.